The bitmap helpers GetOnePositionRight and CountConsecutiveOnes throw a NullReferenceException when they get a null bitmap, for example when a register or field has no mask. They should return 0 in that case, as they already do for a bitmap with no bit set. Callers then need no null checks of their own.

Today GetOnePositionRight goes straight into its loop on 8 * bitmap.Length. CountConsecutiveOnes calls GetOnePositionRight and then reads bitmap.Length in its while condition. So a null bitmap crashes on the first dereference. Code that works with configuration values may hand in no bitmap, probably when a value is absent, and wrapping every call site in a null check is easy to forget. Handling it inside the helpers is simpler, and it matches their existing convention that "nothing set" gives 0.

I add an early return of 0 for null at the top of both methods. The guard in CountConsecutiveOnes is still needed even though GetOnePositionRight now copes with null, because its own loop reads bitmap.Length. I also extend the doc comments to say what a null bitmap returns. A test should check that both methods return 0 for null, 0 for an all-zero array, and unchanged results for normal bitmaps.